Within the My.Component application manager, the name "Word" means two things: an alias for the Office interop library, and a segment of our own namespace (Jalralor.Editions.Mediaplus.Components.Office.V2007.Word...). References to the Word Application type are therefore unclear, and so is qualifying our own components under Word. These references need to resolve unambiguously so the component builds and callers reach the right types, with no change in behaviour.

This file imports Microsoft.Office.Interop.Word under the alias Word. It also imports from the Jalralor.Editions.Mediaplus.Components.Office.V2007.Word namespace, and its own code sits in a project whose namespace path contains Word. The shared pioApplication field, the Application property and the New Word.Application call in the startup code all write Word.Application. That name probably becomes ambiguous, or resolves unreliably, between the interop type and our namespace. Other assigned units are moving to fully qualified paths such as Word.AssignedUnits.My.Component.ApplicationManager.Application, and some use their own distinct alias for the interop library. Keeping an alias named exactly Word works against that. I could spell out Microsoft.Office.Interop.Word everywhere, but giving the alias a different name, WordApp, keeps the lines short and removes the clash in a single place.

The type exposed by the Application property stays the interop Application, so callers should compile unchanged. The process-ID arithmetic around creating the instance is untouched. I still need to check the rest of this file for any remaining Word.-prefixed interop references, because each of them must switch to WordApp. A successful build should pin this down. A check that Application still returns a usable Microsoft.Office.Interop.Word.Application after startup would also help.